The save validation for marriage-exam history records uses a terse, unclear local name, `osj`, for the result of the same-day duplicate lookup. Anyone reading the check has to guess what it holds. The variable should be renamed to say what it means, and behaviour should not change.

In the save path, once the basic validation passes, the code queries `bSjhjyybsxwn.GetModelFilter` for records with the same `n_grid`, `daid` and `jcrq`. If any come back, it appends "该日已有检查记录存在!" to `errMsg`. The result is held in `osj`, which tells a reader nothing. I'm renaming it to `sameDayRecords` so the purpose of the check is obvious at a glance. This fits the wider cleanup that is replacing opaque names such as `stree`, `dos` and `md` with `errMsg`, `dasy` and `jbzl`.

This is a pure rename. The filter string, the `Count > 0` condition and the message text all stay exactly as they are. I'm not touching the existing SQL string building or the missing space before "and daid". Those would be behaviour changes and belong in their own work. The rename is local to this block, so nothing else needs updating. Any existing test of duplicate same-day detection should pass unchanged.